In the classic two-player duel, a match can end more than once. When both boards are cleared almost together, the result banner is replayed and can flip to the other winner. The clock also keeps running after the match ends, so the HUD time drifts from the time bonus. After a shot, player 1's balls are not put back on the inactive layer, and resetting player 2's pause button shows player 1's texture. The first result should stand, with the clock frozen there.

Today `playerLevelComplete` never reads or sets `isGameOver`, as its own summary says. Each board that is cleared runs it in full: the end text, the result and the exit. If two red shots clear both boards in the same window, the second call overwrites the first. The fix is for it to return early when `isGameOver` is already set and to set the flag itself. `gameOver` already checks that flag, so a loss that arrives after a clear is also ignored, and this keeps one end-of-match gate rather than adding a second flag. It still plays no end sounds or alien animations, and its summary needs updating to match.

The clock update adds `Time.deltaTime` on every call, even after the match ends. I will return before that when `isGameOver` is set, placed after the pause handling. Anything after it in that method is skipped too, and that still needs a look. The HUD time then stays equal to the time bonus shown on the level-complete GUI.

`clearBallLayers` walks the inherited `attachPointList` and calls that P1's grids. The duel probably fills `P1AttachPointList` instead, so player 1's balls stay on the "Ball" layer. I will iterate `P1AttachPointList` and rewrite the misleading summary. The P2 pause reset uses `P1PauseButton.off`, which should be `P2PauseButton.off`. A test should shoot a ball that stays on the board and check that no ball on it remains on "Ball". It should then fire both clearing shots at once and check that the banner does not change and that the time bonus equals the frozen HUD time.